The soil sampling map screens take the icons for the grid toggle and the zone-label toggle from the GASFontIconSymbols set, which includes the misspelled ShowLbel entry. Those buttons should use the matching symbols from the TabsFontIconSymbols set instead, so they look the same as the rest of the app. The zone geometry checks that decide whether a location or grid point lies inside a field zone currently cast with fully qualified GeoAPI.Geometries interface names. They should go through the project's NetTopologySuite compatibility layer, as the other map code does, and keep the same behaviour.

In this soil sampling activity, the view setup hooks up ibGrid and ibZoneLabel and draws their icons through BitmapUtils.GetCustomerImageDrawable. It passes the characters of GASFontIconSymbols.Grid and GASFontIconSymbols.ShowLbel. I'm switching these to TabsFontIconSymbols.SwitchGrid and TabsFontIconSymbols.ShowZoneLabel. GetCustomerImageDrawable stays the renderer, and I'm assuming it can draw the Tabs glyphs, which I still need to check. The sibling fragment sets up the same two buttons with Activity as its context, so it gets the identical swap to keep the screens consistent.

The location validation checks each feature of ZonePolygonList. It casts x.Geometry to GeoAPI.Geometries.IMultiPolygon and asks whether any part Contains a new NetTopologySuite Point built from longitude and latitude. I'd rather not fully qualify GeoAPI types scattered through the activities. So I add "using static NetTopologySuite.Features.NetTopologySuiteCompatibility" and cast to the bare IMultiPolygon. This only works if that static class exposes an IMultiPolygon that the existing Geometry value can be cast to, and that still needs a look. The zone-assignment helper, with its two polygon loops, and the plant survey map, with its Cast<IPolygon>, need the same import and short names. The plant survey file also imports GeoAPI.Geometries directly, so I need to confirm the short names resolve without ambiguity there.

The containment logic itself stays as it is. A point outside every zone still yields the translated locationOutsideFieldZoneMessage, and a point inside yields an empty string. A test should pin down exactly that: one coordinate inside a multipolygon zone part, one outside, and a point in the second part of a multi-part zone. Checking the icons is mostly visual, but the two buttons should render the Tabs glyphs without errors.